The Provider class is split across several partial files whose properties and loaders read and write per-provider backing fields. None of those fields is declared, so the Library does not compile. I want Provider to build again, with each value starting from a sensible default until it is loaded, without changing how the partial files use the fields.

Provider's partial files use fields that are not declared anywhere in the class. These include the ID, code and descriptions, contact data, password fields, the validity group values, the next billing date, and the corporate e-mail and telephone arrays. The main file declares only a few members near _Orders and _PRVUP_PAYLIMITDAY, so every reference elsewhere fails. The sibling files are getting the same treatment: Order receives its missing fields, and the base Object gains _REGDATE, _Creator and _Status. I declare the Provider fields in the main partial file, grouped after _PRVUP_PAYLIMITDAY. Declaring them there, and not in each partial file, keeps each declaration in one place and avoids duplicates.

The types have to match how the loaders assign the values. Numeric IDs and flags are decimal. CED_ID and OWN_ID are decimal? so "no cedent" and "no owner" can be told apart from zero. Note that Provider's RVG_ID and RVG_DAYSTORECHARGE are strings, while Order uses int for the same names. I still need to check each partial file's usage so I don't create a type mismatch.

For defaults, strings start empty, the date starts at DateTime.MinValue (the same "not set" marker the base class uses), and the arrays start null. Code reading the arrays must tolerate null.

A test should build a Provider without loading it and check these defaults. It should then load a row and check that the nullable IDs stay null when their columns are DBNull.